A new phone call created for a contact or lead that has no account ends up with whoid empty and the contact or lead in whatid. It should keep the contact or lead in whoid and leave whatid empty, as the regarding-change path for an existing call already does.

When MakeNewPhoneCall gets a contact or lead, it puts the reference into who and reads the record's "accountid" into what. The check that follows only tests what == null. So a contact or lead without an account falls into the branch that clears who and moves the record into whatid. That treats a missing account as if there were no person at all. The later path that rebuilds who and what under changeRegarding has no such fallback, so the two paths split the same record differently. I'm tightening the condition to what == null && who == null. That way the fallback applies only when neither was set, probably for records that aren't contacts or leads.

Clearing who inside that branch becomes redundant, but it is harmless, so I'm leaving it. The comment in the changeRegarding path says the two paths differ. That is no longer true, so I'm rewording it to say they match. Tests should cover three cases. A contact or lead without an account gives whoid set and whatid empty. One with an account gives both fields set. A non-person record probably lands in whatid alone.